The unit generation request builds its outline with its own end-to-end curve chaining. That logic is separate from the one the room polygon export uses, so the two can disagree on corners, arcs and loop selection for the same room. The generate request should take its outline from the same joining the polygon export uses, so both always describe a room identically.

Right now ConvertCurvesToPolygon in GeometryHelper does two jobs. It joins the room curves into rings: lines give their two end points, other curves are tessellated, closed rings drop their repeated end point, and chains with fewer than three points are discarded. It then sorts the rings by absolute signed area and wraps them as millimetre Polylines. GeneratePlan.Build doesn't use any of this. It has a private LargestLoop that walks CurveToLineSegments pieces with its own 0.01 ft Same check, computes a shoelace area, and keeps the largest loop. That loop can come out with a different shape than the exported polygon, and it can even be a degenerate loop of under three points.

I'll split the joining and sorting out into an internal JoinCurvesIntoRings that returns the rings largest-first, each as a list of XYZ without the closing point. ConvertCurvesToPolygon becomes a thin wrapper that closes each ring and converts it to millimetres. Build takes the first ring, falling back to an empty list, and I delete LargestLoop, Same and JoinToleranceFt. Reusing the helper is better than patching LargestLoop, because patching would keep two tolerances to maintain. One edge case: if no ring survives, Build still indexes points[0], so I probably want to check how it behaves on an empty outline. Tests should cover two things: Build's outline matches the first polyline of ConvertCurvesToPolygon for the same curves, and when there are several loops the largest one comes first.